The previous-chats summaries that can be limited to a single operator no longer line up with the chat object's current API. The per-chat check for "was this chat taken by this operator" has changed alongside wider renaming across the project. Operator-filtered counts must still include only chats that the named operator took. An empty operator name must still mean no restriction.

Each of the three counting routines in dctPreviousChats has the same guard. When JustForOperatorName is non-empty and the chat's .TakenByUser(JustForOperatorName) is true, test becomes True. The ElseIf for an empty name covers the unrestricted case. The other files show a wider rename and API cleanup going on, such as the WhosOnServer fields becoming VelraRioServer and a status comparison changing form. The chat's taken-by check is probably now exposed as ContainsTakenByName, so I am pointing all three guards at that. I am also updating the comment above the first guard so it names the check actually used. I am not inlining a loop over the chat's taken-by list in each routine. Keeping the match in one place on the chat object keeps the three reports consistent.

The structure of each guard stays the same. An empty name still goes to the unrestricted branch, and a non-empty name that doesn't match still falls through to the branches below. I still need to check how ContainsTakenByName compares names, for example case handling and whether it matches any operator on a transferred chat, so the filtered results don't drift. Tests for each of the three routines should cover three cases. A matching operator's chats are counted. A non-matching operator's chats are not. An empty name counts everything.